When a joint force/torque plot is built, the simulation is resumed so its result frames can be read, and it is meant to be suspended again before the method returns. If anything goes wrong while the frames are read, the simulation is never suspended. This can happen when fetching the force/torque array throws, when computing the plot value throws, or when adding a point throws because two frames land on the same time. It is then left running in the background. The simulation should always be suspended again on the way out, whether or not reading the frames succeeds.

Right now the method calls simulation.ResumeSimulation(), reads the frame count and start and end times, and works out a time step. It then loops over frames 1 to No_Of_Frames with a short counter, skipping frames that CheckFrame rejects. For each accepted frame it gets the force/torque array, computes the plot value and adds it to anArray keyed by time. Only after the loop does it call SuspendSimulation(). Several steps in that span can throw. The comment already notes that Add throws if two frames produce the same time, which can happen when Time_End equals Time_Start. GetForceTorqueArrayFromWrapObject and GetJointForceTorquePlotValue talk to the solver and may also fail. Any such exception skips the suspend, and the comment promising that the solver stays resumed only while frames are read is then broken.

I want the suspend to run on every exit path. The simplest way is to wrap everything after ResumeSimulation() in try and put SuspendSimulation() in finally. I keep ResumeSimulation() outside the try, because if resuming itself fails there is nothing to undo, and suspending would be wrong. I do not want to catch and swallow the exception. The caller should still see the failure, and it should not get back a half-filled anArray as if it were complete. The loop body, the time calculation and the skipping of missing frames all stay exactly as they are. Only the control flow around them changes, and the return stays after the finally.

The same resume/read/suspend shape exists in the other plot-data methods. They need the same try/finally treatment so that every path behaves the same way.

A test should use a simulation stub that counts ResumeSimulation and SuspendSimulation calls. It should set Time_End equal to Time_Start with more than one frame, so the second Add throws. It should then assert that the exception propagates and that SuspendSimulation was called exactly once. A normal run should still suspend exactly once and return the expected points.